The response-code names for website interface replies are inconsistent: some places say `Ok`, some `OK`, and the malformed-reply code is called `ErrorData`. I want a single set of names that matches the codes' wire numbers, so admin tools and the member UI can share one vocabulary and compile against it.

Right now this admin account request compares `response.Code` against `ResponseCode.Ok`. If the reply is not that code, it throws `RequestException` carrying the server's code, message and redirect URI. When an Ok reply has no data element, it throws with `ResponseCode.ErrorData` and "Bad response." Elsewhere the logout request also uses `Ok`, while the device add and update requests spell it `OK`. That means there is no one name callers can rely on. The member-side code now uses `Success` (0) and `BadResponseData` (2), so I am moving this file to those names.

I could instead keep `Ok` and `OK` as aliases in the enum. But duplicate members for one wire value only spread the confusion, so I prefer to rename every call site. I still need to search the project for remaining `Ok`, `OK` and `ErrorData` uses, and to check which `ResponseCode` type the admin tools resolve to. The behaviour must not change. A test should check two things. First, a code-0 reply with no data element must throw `RequestException` with `BadResponseData` and "Bad response." Second, a non-success reply must keep its code, message and redirect URI.